Finding the next active review suggestion goes wrong. It treats array positions as page numbers, so it checks the wrong pages, can skip pages or go out of range, and can return a suggestion from a page that isn't in the list. It should search only the listed pages, starting at the current page and wrapping around to the earlier ones.

Right now the search loops over an index i that runs from pageNumber up to pages.Length and calls StatementPages[i]. Then it wraps around with a second loop from 1 up to pageNumber. The bug is that pages holds page keys, but the loops use array positions as if they were page numbers. Unless pages happens to be 1, 2, 3 and so on with no gaps, this looks at pages that aren't in the list. It also misses pages past pages.Length, and the wrap loop always starts at 1. I'll keep the index loops but read each entry as pages[i] and look it up in StatementPages by that value.

The first loop should skip entries below pageNumber and include pageNumber itself. The wrap loop should stop at the first entry that is not below pageNumber. That stop only works if pages is sorted in ascending order. I still need to check how it is built, since it is probably sorted. A test should use pages with gaps, where the suggestion sits on a page past the current one and also on a page before it. It should check both the forward result and the wrap-around result, and that a null comes back when no page has an active suggestion.